The form's helpers that build the input-limit arrays do not compile. Each one fills an array whose slot 0 is the use flag, slot 1 the maximum length, slot 2 the maximum value and slot 3 the minimum value. The maximum and minimum come from the digit-format helper, but storing them into the array is rejected by the compiler. This blocks building the form, and with it the other dialogs in the same project. I want these helpers to build and to return the same limits as before, with no change to what their callers receive.

Each helper follows the same pattern. It calls `numDigit.Do_DigitFormat` (or something similar), then writes 1 into `aryReturn[0]` and `numDigit.MaxLength` into `aryReturn[1]`. In one place it writes a fixed 4 into slot 1 instead. Finally it writes `numDigit.maxVal` and `numDigit.minVal` into slots 2 and 3. The length assignment compiles, so `MaxLength` probably has a type that widens implicitly into the array's element type. The value limits do not compile. Most likely `aryReturn` is a double array and `maxVal`/`minVal` are decimal, and C# has no implicit conversion from decimal to double. I still need to confirm both types in the digit-format class.

There are three ways to fix it. I could change the element type of `aryReturn` to decimal. That would change the return type of every helper and every caller that reads slots 0 and 1 as plain numbers, which is a wide change. I could change `maxVal`/`minVal` in the digit-format class to double. That reaches into the formatting logic, which probably relies on decimal for exact rounding of displayed values. The third way is an explicit `(double)` conversion at each of the fourteen assignments. It keeps both types as they are and touches only the lines that fail, so that is the one I'll make.

The conversion from decimal to double can lose precision in principle. These values are input bounds with a handful of digits, so the nearest double is effectively the same number for comparison. One theoretical risk is that a bound sitting exactly on the edge could round in a way that tips a comparison. If callers compare entered values against these limits as doubles, that is worth a glance, but I expect no real case to hit it. The length-4 helper assigns slot 3 before slot 2. I'll leave that order alone because it has no effect.

Nothing else in this file should need to change. The airflow and pressure branches that turn slots off afterwards stay as they are. Other parts of the form, including the import dialog's designer and members, are being filled in alongside this so that the whole form compiles. Once the build gets past these errors, I should watch whether it surfaces further errors elsewhere.

For a test, I'd call each helper with a known preference and index and assert four things. Slot 0 should be 1. Slot 1 should equal `MaxLength`, or 4 for the count helper. Slots 2 and 3 should equal the helper's `maxVal` and `minVal` converted to double, with the maximum in slot 2 and the minimum in slot 3, not swapped. A fractional bound such as a temperature or pressure limit should come through unchanged to its displayed digits.